On the copy-trading blotter view, the binding that shows the chart when `IsChartVisible` is true and the start-following icon otherwise is written as an awkward nested call. It should read as a plain fluent chain using the standard binding-set calls, while keeping exactly one of the two visible at any time.

Right now the statement calls `BindVisibility` on `ChartContainerView`, then passes the result as the first argument of `bindingSet.BindInvertedVisibility`, which is called on the same set. That shape only compiles if some overload of `BindInvertedVisibility` takes a set as its first argument. It hides the fact that both bindings are declared on one `bindingSet`, and it reads as though a separate set is involved. `BindVisibility` probably returns the set itself, so I can chain `BindInvertedVisibility(StartFollowingImageView, vm => vm.IsChartVisible)` directly onto it. That uses the ordinary signature and drops any dependence on the extra-argument form. I am keeping the comment above the statement, since it still describes the intent. Other views may use the same nested pattern and probably need the same cleanup. The extension overloads that support it still need a look before anyone retires them.

Behaviour must not change. A test should check that when `IsChartVisible` is true, `ChartContainerView` is visible and `StartFollowingImageView` is hidden, and that the reverse holds when it is false. It should also flip the flag at runtime and confirm that both views update together, never both shown or both hidden.